In the leader-creation code of DrawingService, the wrapped `?? throw` continuation lines under `leaders.Add(...)` and `leader as ILeader` are indented inconsistently. They should line up with the expression they continue so the null checks read cleanly. Behaviour must stay exactly the same.

The method gets a `BaseLeader` from `leaders.Add(DrawingObjectTypeEnum.ksDrLeader)` and later casts it to `ILeader`. Each step breaks onto a second line with `?? throw new InvalidOperationException(...)`. Those continuation lines are misaligned. Under the `Add` call, the `??` sits a few columns to the left of `leaders`. Under the cast, it sits one column past `leader`. I will re-indent both so each `??` starts in the same column as its operand: `leaders` in the first statement and `leader` in the second. That makes the fallback visibly belong to the expression above it.

This is whitespace only. The exception messages, the casts and the control flow stay exactly as they are. I am not changing the `TextOnShelf` continuation, or any other line, as part of this. No test is needed. The only check is that the file still compiles and the leader's creation, shelf text and error messages behave as before.